The app forgets every download as soon as it finishes, so there is no way to look back at what was fetched, from which site, in what format, or whether it worked. Each download, successful or failed, should be recorded in a persistent history. The history should be viewable from the main menu, searchable, filterable by platform, and able to locate the downloaded file.

After yt-dlp finishes, the download method hides the progress panel and decides success only by whether `fileSaveName` exists. It then updates the UI, and nothing is kept. I will use that same `File.Exists(fileSaveName)` check as the success flag for a history entry, recorded right after the progress panel closes. That way failures are recorded too.

The entry holds the title, platform, link, format, size, success flag and path. The platform comes from `Operaciones.ObtenerFuentesReconocidas(link)`. When it returns nothing, I fall back to the dictionary's unknown-URL text, which should read "Desconocida". For a playlist there is no single title, so I use the same "Lista de videos" label the app already sends to the server. The format is the checked extension without its dot, in upper case. The size is read from the file only on success and is zero otherwise, so a failed download never touches a missing file.

Loading and saving the history belongs in `OperacionesIO`. A new history window reached from the menu goes in other files. A test should run one good download and one bad one, then check the titles, formats, success flags, sizes, the "Desconocida" platform and the colour of the status column.